Centre-cropping an uploaded photo fails: the crop step cannot open the saved upload or write the cropped copy, because the image library does not accept the backslash-separated paths it is given. Uploads should produce the cropped JPEG beside the original, and that crop's name should be the one stored.

Right now the crop block joins Server.MapPath(folderName) to fileActSav with a "\\" separator. It passes that path to System.Drawing.Image.FromFile and then hands it to clsGeneral.CropCenter. It saves the result the same way under imgCropName as JPEG, and only then sets fileActSav to imgCropName. The image library opens these paths itself and wants "/" separators, so the load or save fails. The catch block then takes over, and the cropped name probably never replaces the original.

I am only changing the joining separator in this file to "/", for both the read and the write. The folder path comes whole from MapPath, so a blanket Replace is not needed here. It is needed in the pages that build "\\" into the MapPath argument. The same crop pattern repeats across many upload pages, and each one needs its separators changed to "/". A test should upload an image and check two things: a JPEG named imgCropName exists next to the original, and fileActSav ends up as imgCropName.